In MissionNotificationController, the names used when showing mission notification words are unclear. The array parameter is called `ws`, and the per-word instance is called `notificationPrefab` even though it is a spawned clone, not a prefab. Rename them so the code reads clearly. Behaviour, including the existing debug log, must stay exactly as it is.

ShowNotification takes an array called `ws` and passes it to the ShowNotificationDelay coroutine. For each word, the coroutine instantiates `originalObject`, activates it, parents it under this transform, zeroes its local position and copies the original's local scale. It then asks MissionNotificationWord to show the word and waits for the returned time. The clone is held in a variable named `notificationPrefab`, which suggests an asset reference rather than a live instance. `ws` says nothing about its contents. I'll rename the parameter to `words` in both methods and the instance to `notification`.

This is purely a local rename. Callers pass the array positionally, so the public signature's parameter name probably doesn't affect them. Any call using a named argument `ws:` would break, so I should search the project for one. I'm leaving the `Debug.Log("ws:"+word)` string untouched, so log output stays identical. No logic changes, so there's nothing new to test. A quick check that notifications still spawn, stack and fade in sequence is enough.